Several identifiers in the benchmark utility are misspelled: the `SplitLine` parameter `lineNumer`, the public `EmmergencyClear` on the poller and the internal one on the monitoring component, and `DetectMicorosoftOfficeApps` in application detection. Correct these spellings so the code reads cleanly and searches find the names, without changing behaviour.

In the CSV-style splitter, `SplitLine(string line, int lineNumer)` returns null for a null line. Otherwise it splits outside quotes and passes the misspelled parameter into the `RemoveQuotes` lambda. Renaming it to `lineNumber` is purely local. The only risk is a caller that uses a named argument (`lineNumer:`). I probably need to search for that, because the rename would break such a call at compile time. The signature's types and return value stay the same.

The same cleanup covers `EmmergencyClear`. On the poller it is public, so every caller has to change in the same step: the monitoring component's internal wrapper and the unit test, while the benchmark run's catch block calls the internal one. The comment that mentions it needs the same fix. `DetectMicorosoftOfficeApps` is private, so only the constructor call changes. The existing tests for stopping and splitting should still pass, with only the renamed call in the stopping test changed. No new behaviour needs pinning down beyond a clean build.